Clearing all teams from the "Clear All" screen deletes the team records and resets users' TeamID, but the team membership records stay behind, orphaned and pointing at teams that no longer exist. Clearing teams should remove their memberships too, so no stale memberships remain.

In the clear-data handler, the typeTeam case builds SQL that runs DELETE FROM PatrolTeam and then UPDATE Users SET TeamID=0. The users no longer point at deleted teams, but nothing touches PatrolTeamMember. Its rows survive and refer to teams that are gone. The fix is to add DELETE FROM PatrolTeamMember to the same SQL batch. It clears the whole table, which matches how PatrolTeam itself is cleared unconditionally. I think this is also what EmployeeManage does when a single team is removed, so both paths treat memberships alike, though I should check that. Filtering by team IDs is pointless here because every team goes.

The test seeds a team, answers Yes to the confirmation prompt, ticks cbTeam, and calls buttonX1_Click. It then checks three things: PatrolTeam is empty, PatrolTeamMember is empty, and user 2's TeamID is now "0". This keeps the existing reset behaviour covered along with the new deletion.